The Android notification code no longer compiles against the shared core library, because the `NotificationType` values it refers to have been renamed there. The icon selection and the channel lookup for new-mail notifications need to use the current names. Each notification kind must keep the same icon and the same per-sender channel behaviour as before, so users see no change.

In this file, the icon switch maps `NotificationType` values to drawables, and `GetChannelId` routes new-mail notifications through the per-sender individual notification settings. Both still use the old member names: `NewMail`, `SendError`, `UpdateChecker` and `Download`. The shared enum now calls these `NewMessage`, `SentFail`, `UpdateNotify` and `Downloading`. Other Android call sites are being moved to names such as `RestartApp`, `DirectBoot`, `ReceivedFailByNotProvisioned` and `UpdateMessage`. So this is a rename, not a change in behaviour. I only swap the identifiers inside the existing case labels and the equality check. I keep the grouping and the drawables as they are: mail receive, receive error, send error, caution, update, and up/downloading.

I don't add aliases or a translation layer, because the enum lives in the core library and the other call sites use the new names directly. Some newer types, for example `RestartApp` and `DirectBoot`, probably fall into the `default` branch. I should check whether that still gives the icon they had before.

A test should check two things. Each renamed type must resolve to the same drawable as its old counterpart. `NewMessage` with a matching `FromAddress` must still pick the sender's individual channel, with the address matched case-insensitively.